In the prescription attachment refresh, the local variable holding the endpoint address is named `authtoken`, even though it holds an API path and not a token. The misleading name invites misuse and confusion. It should say what it holds, consistent with the other view models that call these services.

Right now the method builds `jsonRequestBody` with the prescription fields and a `RefreshDateTime`. It then stores `ApiConstants.GetPrescriptionAttachments` in a string called `authtoken` and passes that string as the second argument to `DoctorInfoApiServices.GetPresPhotosAPISt`. The value is an endpoint constant, so the name is simply wrong. A reader could think a credential is being sent, or could later swap in a real token. The same pattern shows up elsewhere under other misleading names, such as `postDataString` and `rnthread`. I'm renaming all of them to `url` so each call site reads the same way.

This is a pure local rename. The constant, the request body, the internet check, the call and the handling of the response all stay exactly as they are, so behaviour is unchanged. Because the name is local, no caller is affected. It's probably worth checking whether the parameter in `GetPresPhotosAPISt` has a misleading name too. For testing, it's enough that the method still builds, and that an existing test or a manual refresh still hits the same endpoint with the same body.